Code that works with `ScanSettings` wants to ask a settings entry if it is valid, excluded or ignored, what its error text is, and whether it carries a custom value or custom mode that matches. The class has none of these queries today. We want them available. The namespace reference also has to follow the rename of the library to NetWrixLib.

Today `ScanSettings` offers its raw getters (`GetIsEnabled`, `GetLabel`, `GetIsHidden`, `GetIsSkipped`) and keeps fields such as `retryDelay`, `isCompleted`, `errorCode` and `priority`. Callers that think in terms of validity, exclusion, custom values and custom modes have nothing to call. I plan to add thin accessors that map onto the existing state rather than add new fields. Validity reuses enabled, error text reuses the label, excluded reuses hidden, and ignored reuses skipped. A custom value exists when `retryDelay` is not -5, and its text is that number as a string. The value counts as matched when `isCompleted` is set. A custom mode exists when `errorCode` is not -5, and it matches when `errorCode` equals `priority`.

This keeps one source of truth and leaves `CopyFrom` alone. The -5 sentinel matters at the edges. A test should check that -5 reports "no custom value/mode" and that any other number reports true. It should also check that the mode matches only when `errorCode` equals `priority`. Separately, the using directive changes from EllaVanLib to NetWrixLib.DataBase.FS to match the library rename across the project.